The content area converter renders its page body and its expandable tab templates with a rendering option (preserveWhitespace) that is out of step with how other converters now ask the view renderer for partial HTML fragments. Both renders should request a partial view fragment, so the content area template output matches the rest of the converters.

In ContentAreaResponseConverter, the selected page is rendered through _viewRender.RenderAsync with "ContentAreaPageView" and preserveWhitespace: true. That happens only when selectedIndex is non-null, at least 0 and below pages.Count, so -1 leaves ItemTemplate null. The tab template for pages whose IsNewExpandItem is set goes through the same call using "ContentAreaPageTabTemplateView". The diagram designer converter is switching from pure: true to partial: true, and these two calls should move to the same partial: true option. Probably the renderer's optional parameters are being brought together under partial, so the old argument name would no longer compile. Whether partial keeps whitespace the way preserveWhitespace did still needs a check.

I am changing only the named argument and keeping the guard conditions and view names as they are. Tests should check three things: with a valid selected index, the ItemTemplate is the partial rendering of that page; with -1 or an index past the end, ItemTemplate stays null; expand items get a Template set on their toolbar button.